The car's forward-smoothing velocity field is called `_smoothForvard`. The name is misspelled and does not say that it holds the velocity state for SmoothDamp. I want it renamed to something accurate so the turning code reads clearly and nobody mistakes it for a smoothed direction. Behaviour must stay the same.

The private field `_smoothForvard` is only passed by ref into `Vector3.SmoothDamp` when `Forward` eases toward `_targetForward` with a 0.2 second smooth time. SmoothDamp uses that argument as its running velocity, not as a smoothed forward vector. So the current name is both misspelled and misleading, and it sits next to `_smoothVelocity`, which makes the two easy to confuse. I'll rename it `_forwardSmoothVelocity`, which says what it holds and which quantity it belongs to.

This is a pure rename, so turning behaviour does not change. The field is private, but I still need to check the rest of the class for any other uses, such as a reset when a car is reused. I also want to be sure no serialization depends on the old name. The field probably isn't serialized, since it isn't marked for it. There is no new logic to test. A build plus a quick look at a car turning smoothly is enough.